The table review card in AssistantPanel keeps its shared state in fields named _tableReview, _reviewCollect and _reviewTable. These names say little about what each field holds, and they don't match the descriptive naming the rest of the panel is moving to. Rename them so a reader can tell which field holds the pending review, which one reads the current table, and which one holds the cells. The review behaviour must stay exactly as it is now.

The table review method keeps three pieces of panel-wide state. The first is a TaskCompletionSource for the card that is currently waiting, which any newer card resolves as superseded with the "已被新的表格走读取代" message. The second is a delegate that reads the live text boxes into a TableReviewResult. The third is the cells grid. In the finally block the method clears all three, but only if the stored completion is still its own, so a newer card keeps its hooks. Naming is the problem here. _reviewCollect and _reviewTable don't say that one reads the table and the other is the cells. Other parts of the panel, such as the plan card and the send lock, are switching to descriptive names without underscores.

I'll rename them to pendingTableReview, readTableReview and tableCells, matching pendingPlan and currentPlan on the plan card. I'm doing a rename only, because changing the logic at the same time would make the cleanup harder to review. The ReferenceEquals guard, the RunContinuationsAsynchronously option and the supersede message all stay as they are. The comment in the finally block names the old field, so it gets updated too.

The field declarations live elsewhere in the partial class, and any other readers of these fields probably do as well. That is likely the code that invokes readTableReview or reads tableCells. All of them have to be renamed together or the build breaks, and I still need to search for every use. Existing tests should still pass unchanged. They should cover a second review superseding a first, where the first's cleanup must leave the newer card's hooks intact, and collection must return edits made after the card was shown.